Several local variable names in the wall manager describe the wrong thing. In the magnet pull code for bonus items, the value called a position is really the per-frame step toward the player. In the scene-door spawn code, the random roll is named after pizza, and the variable holding the first doorway column is named as if it were a spacing. These names make the magnet and scene-door logic hard to follow and easy to misread. The wanted outcome is names that match what each value holds, with no change to gameplay.

Right now the magnet pull works the same way for the hearts bonus, props bonus, puzzles, score bonus and each sky score bonus. Each one takes the item's offset from VB.Init.PCCScript.Position and divides it by UseMagnetUpdateCount for the current level. If that quotient is strictly inside ±20 on both x and y, the item snaps onto the player. Otherwise the quotient is subtracted from the item's position. The result is stored in a Vector2 named position. It is not a position, though. It is the step the item takes this frame, which is also what the comment above the blocks calls it. Someone reading "Position -= position" could easily think the item is being moved to an absolute point.

The scene-door spawn has the same kind of problem. It rolls UnityEngine.Random.Range(0, 100) and compares the result against SceneDoorAppearPby, but it keeps the roll in RdmCreatePizza. That name was probably copied from the pizza spawn code and has nothing to do with doors. It then scans VB.Init.WallDoorways for the first entry that is not DoorwayCategory.None and stores that index in DoorSpace. The door's side is chosen by checking whether that index is 5 or less. DoorSpace reads like a gap or a count, not like the column of the first doorway, and that makes the comment about placing the door away from the first doorway harder to match to the code.

I'll rename the local variables only: position becomes step in all five magnet blocks, RdmCreatePizza becomes RdmCreateSceneDoor, and DoorSpace becomes FirstDoorwayIndex. The five magnet blocks are clearly near-copies, and it is tempting to pull them into one helper that takes the item. That would change structure, though, and possibly how the sky bonus array and the validity flags are passed around. I want this to be a purely mechanical readability pass with no risk to behaviour, matching the similar renames going into the character manager, play scene and ad controller. A helper can be its own change later.

There are a few edge cases to keep in mind while renaming. The snap test uses strict comparisons on both axes, and it must stay exactly that, only with the new name. In the doorway scan, if every entry in WallDoorways is None, the index keeps its starting value of 0 and falls into the "5 or less" branch. The new name could suggest that a doorway was actually found, so that default still needs a separate look. I'm not changing it here. Each name is scoped to its own if block or loop body, so reusing step in every block causes no shadowing conflict.

Nothing outside these locals should need to change. All of them are method-local, so no serialized fields, inspector bindings or other callers depend on the names. I'll still compile the whole project and search for leftover uses of the old names inside the same methods, for example an else branch I might miss.

Since behaviour should be identical, a test should pin down what the code already does. For the magnet, give an item an offset and an update count, then check that it moves by offset divided by count each frame and snaps once that quotient is under 20 in magnitude on both axes. For the scene door, with a fixed random seed, check that a first doorway at index 5 or below puts the door on the 6 / 8–9 side, and one above 5 puts it on the 1–2 / 4 side. Checking the all-None case as well would record the current default.